The comments around the ExcelHelper.EnumWorksheets callbacks in our add-ins misstate what the callback's true/false return means. They claim it controls whether enumeration continues. Maintainers could misread how sheets get bound and released, so the comments should describe the actual behaviour.

Every EnumWorksheets callback here has comments saying that returning false keeps the enumeration going. The summary on SetOpenedWorksheets goes further: it says returning true after an unmatched sheet stops the walk, so only the leading run of matched visible sheets gets bound. As far as I can tell, the helper uses the return value to decide whether to release the sheet, not whether to stop. So false keeps the sheet alive for the SheetInfo or ProcessSheets entry that now holds it, and true releases a sheet nobody kept. The code itself is fine. Only the explanations are wrong, and the "leading run" claim would lead someone to "fix" behaviour that isn't broken.

I am only rewording comments, with no logic changes. The same wording is repeated in the xlSplitTableWizard and XLCombineRows copies, including the XLCombineRows matching lambda that returns true for null, hidden or unmatched sheets. I'll update those in the same pass so the three add-ins agree. A useful test would check two things: that a visible sheet matched after an unmatched one is still bound, and that a bound Worksheet is still usable after enumeration finishes.